The per-frame controller check in CrosshairTimer asks OVRInput whether the left controller (LTrackedRemote or LTouch) is connected twice, once for left-hand attachment and once for the right-hand guard. The two answers should be identical by definition, so the left-controller connection state should be read once per update and used by both checks. Separately, the hover-check path turns the glow off twice when no button is found. Clean both up without changing behaviour.

The update first tests for a left controller by calling IsControllerConnected for LTrackedRemote and LTouch inside the left-handed branch. A few lines later it makes the same two calls again to build leftConnected for the right-hand guard. This costs an extra pair of calls, and because the two checks are written separately they could drift apart if someone edits one. I will compute leftConnected once, before the left-hand block, and use it in both places. The left-hand condition keeps its dominant-hand and activeSelf tests. justAttached still blocks the right-hand takeover in the same frame, and the right-hand guard stays as it is. Reading the value once also means both checks agree even if the connection state changes in the middle of the frame. I considered caching it in a field, but a local is enough because it is only needed within this update.

In the glow handling, the block just before the button == null test already ends with glow.SetActive(false), and the null branch then does the same thing before returning false. I will remove the second call so the null branch only returns false. This only keeps behaviour the same if that earlier block always runs whenever button is null. I still need to check its condition, because if some null case can skip it, the glow would stay on.

A test should confirm that a left-handed user with a left controller still gets the left hand, that the right hand does not attach while the left is active and connected, and that the glow ends up off whenever no button is hit.